The add-staff dialog accepts a staff member whose role is the "No Roles" placeholder, as if a real role were chosen. It also strips leading and trailing spaces from the password before sending it, while the login sends the password as typed. A password with edge spaces therefore never matches at login. Both problems need fixing.

Today the dialog flags a missing role only when comRole.SelectedIndex is below zero. When the role list falls back to the "No Roles" entry, that entry is a plain string with no Key. Something is selected, so the index is 0 or more, but SelectedValue comes back null. Validation then passes and the save goes ahead with no role. I'll widen the check so a null SelectedValue also counts as no role, with the same message and the same red border. I'm keying on SelectedValue and not on the placeholder's text, so a reworded placeholder won't slip through. The manager is still not validated, and I'm leaving that as it is.

The password goes out as txtPassword.Password.Trim(). The login sends the password untrimmed, so a user who types " abc " is stored as "abc" and then fails to sign in. I'll send Password as typed and keep the trimming on the other fields. The sibling staff dialog has the same role check and the same trim, so it needs the matching fix. A test should confirm that the placeholder is rejected and that a password with surrounding spaces is sent unchanged.